Pasting copied nodes into several targets goes wrong. Only the first target's clones get the computation mode values. A roof's base node or a grid-on-surface link can end up pointing at a clone in a different target. Every target should get a complete, self-contained copy.

The paste numbers each copied node with Helper.CopyIdProperty and looks up clones by that number. Today the cloning loop treats CloneBehaviorModes.Reset like DoNotClone and Ignore, so the clone never gets the value and reads the default. I drop Reset from that group so the value carries over to the clone. The paste should then reset the mark on both the originals and the clones when it finishes; I still need to check that this really happens. I also update the doc text of Reset and the comment in Helper so they describe the new behaviour.

The paste has two more problems. The computation-mode step uses FirstOrDefault, which matches only the first clone, so I loop over every clone with the same copy id. The roof and GridOnSurface lookups match by copy id alone, so they can pick up a clone in another target. I add a map from each pasted node to its TargetNode and require the match to share the same target.

A test pins down that a Reset property survives Clone, with root and child keeping 0 and 1.